When a path typed into the converter form ends in an upper-case ".TXT", it is not recognised as a config file; it should be, whatever the case of the extension. The typical symptom is a file-extension complaint instead of the config being read. Users on Windows often have upper-case names.

The form test types paths into textBox1 and presses button2. It already expects two dialogs: "is not a valid file" for a missing .wgt, and the extension hint for a notes file. A config named EMPTY.TXT probably falls through to that extension hint today, because the detection most likely compares the extension case-sensitively. I want to find where the input path is classified and make the config-file check ignore case. I will check whether the .wgt, .xml and .html checks nearby compare the same way, and keep them consistent so one branch doesn't stay case-sensitive.

The test should pin down that EMPTY.TXT reaches the config reader. A file holding only a comment line ("# nothing to convert") has no widgetinput. So the visible outcome is the reader's message, "The widgetinput have to be specified by a path to a folder with widgets in the config file." It should come as the third dialog, after the two existing ones and in that order. This also shows that a comment-only config produces no conversion.